Several plugin files contain redundant string casts. Examples are casting a combo box's Text property to string, and casting the result of Enum.GetName to string. These casts add noise, and the IDE or analyzer flags them. Clean them up without changing any behaviour.

In the configuration tab, two revert paths reset the combo by assigning cmbBox.SelectedItem from (string)cmbBox.Text. One is the "No" answer when leaving TSAC mode. The other is when no LCD profile is selected. Text is already declared as string, so the cast does nothing and is only clutter. The logger tab has the same pattern when it builds the file filter: Enum.GetName already returns string, so the outer cast there is also redundant. I am removing only these casts and leaving the rest alone.

I keep the inner (string)cmb_DeviceType.SelectedItem cast. SelectedItem is typed as object, and the extension-method call needs a string, so that cast does real work. Behaviour cannot change, because the casts were identity conversions. SelectedItem still gets the same value, and the Equals comparison is the same. A null from GetName would still throw at Equals, as it did before. No new test is needed. The build and the existing tests should pass unchanged, and the analyzer warnings should go away.